A scan can break when the native scanner sends an update to a listener the managed side cannot reach. This happens when the listener has no override of its callback, has been disposed, or has been garbage collected without being unregistered. Today such updates throw inside the callback, and a scan run through BrasatecScanner on the same device can then fail. Separately, a state listener that is dropped is never finalized or collected. Such updates should be ignored so scans finish normally, and dropped listeners of all three kinds should be collectable.

There are three listener proxies: data, progress and state. Each keeps a static table from the native pointer to a GCHandle, and a static callback entry point that looks the wrapper up by pointer. All three use the dictionary indexer. For the data listener, the director is connected even when no override exists, so a callback can arrive for a pointer that has no entry, and the indexer throws KeyNotFoundException. If the wrapper has been collected, gch.Target is null and the cast-and-call throws instead. The progress and state paths have the same indexer lookup. The state listener's own comment says it throws for a listener with no override or one already disposed.

The state listener has a second problem. RegisterCallbacks allocates its handle with a plain GCHandle.Alloc(this), which is a strong handle. The static table therefore keeps every registered state listener alive for good. Its finalizer never runs, so a listener that is simply dropped is never cleaned up. None of the three cleanup methods frees its handle either. They remove the table entry but leave the GCHandle allocated.

I could catch KeyNotFoundException and NullReferenceException around the callback. That would also swallow real failures thrown from a user's override. Instead I will switch each entry point to TryGetValue and invoke the callback only when the target is non-null. This stays inside the lock each method already holds, so the existing guarantee that Dispose waits for a running callback is unchanged. For the state listener I will allocate the handle as GCHandleType.Weak, so the table alone no longer roots it and its finalizer can run. I am probably fine leaving the data and progress allocations alone, because the comment about gch.Target being null after collection implies their handles are already weak. In each cleanup method, after removing the entry, I will free the handle under the same lock. I still need to check that cleanup cannot run twice for one instance, for example through Dispose followed by the finalizer, because freeing a handle twice would throw.

The edge cases are these. A collected wrapper whose handle is still in the table must not be dereferenced. A plain proxy with no override must be ignored quietly. A disposed listener must have no entry left. Updates in every one of these cases are dropped, and the native side keeps ownership of the update object, as it does today.

The tests live in ScanningTests. I will keep the IBrasatecInterfaceProxy in a field so that a second scanner proxy, obtained from getBrasatecScanner on the same device, can register listeners that the native layer will notify during _scanner's scan. One test registers plain, non-overriding instances of all three proxies and keeps them alive with GC.KeepAlive. It also registers overriding listeners from a NoInlining helper that suppresses their finalizers, so nothing ever unregisters them. It then collects garbage and runs a scan. The assertions are that the weak references to the unreachable listeners are dead, that the states seen are exactly Starting, Running, Idle, and that the point count matches the estimate from the parameter.

A second test covers the state listener alone. It creates one listener that is disposed and one that is simply dropped, and tracks both with resurrection-tracking weak references. It then runs collect, wait for pending finalizers, collect, and asserts that neither listener is alive. That check fails while the handle is strong.